In the built scene, the boss's mine drop points and the tank boss's cannon sit in the wrong places on the boss. Mines seem to appear on top of the boss's body, and the level-3 cannon is hard to reach once both hands are down. Move them so that mines clearly drop clear of the boss and the cannon is a distinct target that can be shot and destroyed.

The scene builder places children with P(name, w, h, parent, x, y). Both mine points hang 60 units to each side and 60 below the boss origin. The type-3 boss_cannon, an 80 by 80 body, sits at 0, -40, just under the centre. That is probably inside the body and near the hands. So shots aimed at the cannon likely land on the boss or a hand instead, and mines spawn overlapping the hull. I'll keep the x offsets and the 80 by 80 size and change only the y values: the mine points go to -100, and the cannon goes to 90. I won't resize colliders or change boss logic, since only the placement looks wrong.

Tests should cover each boss in turn. For the mech, mines should exist after a short wait. For the copter, two mines should appear. For the tank boss, the turret collider should stay off until both hands fall, then turn on. Firing at boss_cannon should destroy it, and the boss should die and advance the level.